In the branch portal slider screens, delete and edit act on whatever slider ID arrives in the request. A branch user can remove or change sliders that belong to another company or branch. When a new image is uploaded during an edit, the old file is chosen by a value the form posts back, so it may not be the slider's real image. Uploads also accept any file extension. Deleting and editing should work only on the current user's own company and branch sliders. Only the slider's stored image should be replaced, and uploads should be limited to common image formats.

Right now the delete action loads a Por_Slider by ID, resolves its Slider_Image through ResolveFilePath, deletes that file, and carries on with the deletion. It never checks who owns the row. The save action builds an Entity from the posted fields and sets Slider_Image to the posted OldPicture. When a file is uploaded, it saves the new file under a dated folder in /Files, then deletes whatever ResolveFilePath(OldPicture) points to. ResolveFilePath keeps the path inside the /Files base, but within that folder the choice of file comes from the form, not from the database. The upload keeps whatever extension the client sends.

My plan is a small private helper, IsOwnSlider. It reads the "Solmedex" cookie, decrypts it with CookieSecurityProvider, takes CompanyID and BranchID, and compares them with the entity's Slider_Company_Ref and Slider_Branch_Ref. I'm fairly sure other actions in this controller read the company and branch the same way, but I should check that before relying on it. Delete calls the helper right after it loads the row, before any file is touched. Save loads the existing row only when Slider_ID isn't "0", meaning an edit. It rejects the request if the row isn't the user's, and then uses Existing.Slider_Image as the file to delete. OldPicture no longer decides which file goes. On a new insert there is no existing row, so no file is deleted. Both rejections set TempData["Error"] to the "not found" text and redirect to /Branch/Portal/Slider. That way the user isn't told whether the ID exists somewhere else.

I could filter by company and branch inside the data-layer select. But that changes SelectPor_Slider for every caller. Checking in the controller keeps the change inside this file.

Edge cases. A null entity has to return false, so missing IDs take the same redirect. If the cookie is absent or a field is empty, the IDs stay 0, which probably matches no real row, so the request is refused. For the extension, I take Path.GetExtension of the uploaded file name, lowercase it with ToLowerInvariant, and allow only .jpg, .jpeg, .png, .gif, .bmp or .webp. This check has to come before SaveAs, so a rejected file is never written. The existing upload code creates the dated folder before saving, so a rejected upload may still leave an empty folder, which is harmless. A file with no extension gets an empty string and is rejected.

Tests should cover these cases. Deleting a slider from another branch must leave both the row and its image in place. Editing another branch's slider must redirect without saving. Editing your own slider with a new upload must delete the stored image even when OldPicture names some other file under /Files. A new slider with an upload must delete nothing. A .aspx or extension-less upload must be rejected and write no file, while ".PNG" must be accepted.